The scheduler code is hard to read because many local names, fields and constants are misspelled or misleading. Examples are `_taskStuct`, `UDPATE_TASK*`, `mProcesParameter`, `lSchedulerTask` for a task list, and `logonTaskList` for a list that holds the tasks that do not run on logon. The short-path buffer is named as if it held the long path. Nearby helper files have similar names, such as `exiCode`, `oobeWaitMiliSec`, `iDsize` and `shortFileName2`. I want these names corrected so they say what they hold. Behaviour, registry contents and log output must stay exactly the same.

The scheduler works correctly, but its names make it harder to understand than it should be. In `SchedulerTask`, the backing field behind most of the properties is `_taskStuct`. In `SchedulerTaskList`, the updater constants are spelled `UDPATE_TASK`, `UDPATE_TASK_NAME`, `UDPATE_TASK_PARAM` and `UDPATE_TASK_INTERVAL`. `SchedulerTimer` keeps its callback argument in `mProcesParameter`. These are plain typos, and they repeat across every use.

Some names are worse than typos because they mislead. `getRunOnScheduledTimeTasksList` filters on `!x.RunOnlyOnLogon`, so it returns the time-based tasks, yet it stores them in `logonTaskList`. In `PeriodicProcess`, the `SchedulerTaskList` is cast into `lSchedulerTask`, which reads like a single task. The buffer filled by `GetShortPathNameW` is called `dynamicPath`, and its size is called `sizeOfLongPath`, even though that size is the one the API reports for the short path. Its result is then written into `task.Name` as the short name. In the loading loop, `lSchedulerTasks` and `value` are really subkey names under `TASK_KEY_PATH`. I will name things for what they hold: `taskKeyNames`/`taskKeyName`, `timeTaskList`, `taskList`, `shortPath`/`sizeOfShortPath`, `_taskStruct`, `mProcessParameter` and the `UPDATE_*` constants.

I am limiting this to identifiers only. I could also fix log text such as "paramters", or the "getRunOnTimerTasksList" messages inside `getRunOnScheduledTimeTasksList`. I leave strings alone so log output stays comparable for anyone reading logs from before and after. For the same reason, the value of `UPDATE_TASK` stays "TaskUpdMgr", and the executable name, parameter and interval of 720 do not change. `AddUpdaterTaskIfMissing` must still write the same key path and values. I am not restructuring the short-path code either. It keeps calling `GetShortPathNameW` twice, checks for a size greater than 0, and keeps the original name when resolution fails.

Most of these names are private, so the compiler catches every reference I miss. The exception is any lookup by string. The updater test reads the private constants through `TestRegistry.Constant<string>(typeof(SchedulerTaskList), "UDPATE_TASK")` and `"UDPATE_TASK_NAME"`. Those lookups would break at runtime, not at compile time, so they have to be updated together with the constants. I should also search the project for any other reflection or string use of the old names before I finish. The public properties of `SchedulerTask` and `TaskStruct` keep their names, so callers are not affected.

While I am at it, I will apply the same cleanup to the sibling files with the same kind of names. In the logon launcher, `shortFileName2` becomes `shortFileName`. In the OOBE wait, `oobeWaitMiliSec` becomes `oobeWaitMilliSec`. In the session helper, `iDsize` becomes `sessionInfoSize` and `pSessInfo` becomes `sessionInfo`. In `LaunchUserProcess`, `exiCode` becomes `exitCode`. There I keep the log string "leaving with exiCode" as it is, in line with the rule about log text. The `(int)` cast on return and the `out` use with `GetExitCodeProcess` stay the same.

For testing, the pieces that matter are the reflection-based lookups. The updater test should still find `UPDATE_TASK` and `UPDATE_TASK_NAME` by name. It should still see the key written under the tasks path, with `TaskName` equal to the install directory combined with the executable name, and `Interval` equal to 720. That confirms the constant values did not drift during the rename. Apart from that, a successful build plus the existing scheduler tests should be enough, because nothing here is meant to change behaviour.